The analytics helper keeps the current session's settings in a static field named just `s`, and `SetSettings` takes a parameter that is also named `s`. The one-letter name says nothing about what it holds. The name clash also means the setter has to qualify the field with the class name to tell the two apart. Anyone reading the null checks or the code that builds the default request fields has to guess what `s` is. I would like the field and the parameter to carry a descriptive name, with no change in behaviour.

Right now `GoogleAnalytics` stores the active configuration in `static Settings s`. `SetSettings(Settings s)` assigns it through `GoogleAnalytics.s = s`, because the parameter hides the field. Every public logging entry point begins with `if( s == null ) return;`, and so does the ecommerce coroutine, where it is `yield break`. In `setDefaultRequestParams`, `s` supplies the account id, client id and the application name, version and id. That method does no null check of its own; its comment makes the callers responsible for checking `s` first. So the single letter carries real meaning, namely whether analytics is configured at all, but the name gives no hint of that.

The fix is a plain rename to `settings` for both the field and the parameter. One option would be to give the parameter a different name so the setter no longer needs the class qualifier. I would rather use the same name in both places and keep the `GoogleAnalytics.settings = settings` form. That keeps the setter's signature readable for callers, and the explicit qualification makes the intent obvious. Another option would be a property or an accessor. That would change more than this task asks for, so I am leaving it alone.

Because the field is static and private, the rename stays inside the file. Renaming the parameter of a public method can in principle affect callers that pass it by name in C#. It is probably called positionally everywhere, but that is worth a quick search of the project. The comment in `setDefaultRequestParams` that says callers must check `s` needs to say `settings` instead, or it will point at a name that no longer exists. I also need to check that no local variable or other member already called `settings` exists in the class, because a clash would change which variable an assignment binds to. In the shown methods the locals are `requestParams` and friends, so nothing should collide.

Tests should pin down the behaviour the rename must preserve. Before `SetSettings` is called, `StartSession`, `EndSession`, `LogPage`, `LogEvent` and the ecommerce path all drop their hits. After a settings object is supplied, the default request fields carry that object's account id, client id, application name, version and id. Calling `SetSettings` a second time should make later hits use the new values.